The Codex session head cache names its tuple fields Name, Head and At, but it actually holds a session's id, working directory and start time. Readers fall back to Item1/Item2/Item3 to use it. The fields should carry names that say what they hold, with no change in behaviour.

The scan reads id, cwd and timestamp from the first line of each session file that is not already cached and caches them in `_cxHeadCache`. It reads them back by position, passing `hit.Item1`, `Item2` and `Item3` into `CxSession`, because the declared names Name, Head and At do not describe the values. The cause is only naming. Tuple element names exist at compile time alone, so renaming them to Id, Cwd and StartUtc leaves the stored type and runtime behaviour as they are. A dedicated record type would also work, but it adds a type just to fix labels, and named tuple elements are enough. I'll switch the cache-hit read in the scan to the named members. The insert site probably builds a positional tuple and needs no edit, but I'll confirm that.

The nearby caches have the same problem. I'll give `_cxRecCache` the names File, Live and At. I'll also rename the fields of the `_rmLast` declaration so that Key, Pids and At resolve. The comment above `_cxHeadCache` calls the key a UUID, while the scan looks it up by `fi.FullName`, so that comment still needs a look. A test should check two things. First, scanning the same file twice gives the same id, cwd and start time. Second, LastWriteTimeUtc is read fresh on each scan, not taken from the cache.